When several orders are checked, the returned order type can belong to a different order than the returned date. The type comes from the last order that had a dated row, not from the latest-dated one. Both values should describe the same order.

Inside the loop, each query result is assigned straight to `so` through `setClass`, before we know whether its `oo_dt` beats the running maximum `dt_`. `dt_` only moves when the new date is the first valid one or compares greater. But `so` is overwritten on every non-empty result, so `otype = so.oo_outtype` after the loop reads the last row seen, not the winner. The existing comment even admits this.

I'll load the row into a local `OoutList cur` and assign `so = cur` only in the two places where `dt_` is updated. This keeps the type tied to the returned date. It's simpler than re-querying afterwards or tracking an index. Edge cases: if every row has `DateTime.MinValue`, `so` now stays null and `otype` is left untouched. Before, it took the last row's type. With equal dates, the first one wins because the compare must be strictly greater. A test should feed several orders where the later-dated one isn't last and check that `otype` matches it.